The QuickStart tasks no longer build against the current GeoMarketing backend. Its enum members now have different names: the isochron calculation mode, the speed profile type, layer column types and isochron direction. The location-ranking options form still uses the old names. It needs to compile again and keep the same behaviour: distance versus time zones, and matching saved user-defined speed profiles by name.

The options form maps the two radio buttons to a calculation mode. Its ZoneCalcMode getter returns IsochronCalcMode.Distance when rbDistance is checked and Duration otherwise. Loading the stored settings does the reverse comparison to check the right button. The speed-profile loop accepts any profile whose Type is not SpeedProfileType.UserDefined, and accepts a user-defined one only if its Name equals the saved SpeedProfileName. None of these names exist in the backend any more. The mode members are now Kilometers and Minutes, and the user-defined profile type is Custom. This is a rename I follow, not a redesign. I swap Distance for Kilometers, Duration for Minutes and UserDefined for Custom, and change no logic. The fallback stays as it is: with neither mode stored, no button is checked and the getter reports the time mode.

The zone-calculation code elsewhere compared against Duration and Length, while this form used Distance. So the two probably already disagreed. Both should now test Kilometers and Minutes so the km and min suffixes line up with what the form stores. The same sweep covers LayerColumnType.Real and Double becoming FloatingPoint, Text becoming String, and IsochronDirection.Out becoming FromCenter, in the other tasks. The comment here still says "Duration", and it should be reworded to "Minutes" so it matches the enum. A test should pin down three things. The getter returns Kilometers or Minutes for each button. A stored mode checks the matching button. A Custom profile is picked only when its name matches, while built-in types are matched by type alone.